When the offset-face tool backs out its pending work, any geometry replacement it has already made stays in place whenever a face deletion is also pending. The outline drawing can also fail when no mesh wrapper is available. Both pending operations should be reverted cleanly, and drawing should tolerate a missing mesh.

Right now `undoStates` checks `deleteOffsetFaceOp` first. If that is non-null, it undoes the deletion and returns early. So a non-empty `replaceGeometryOp` is never passed to `est.undo` in that case, and the replaced geometry lingers. I want both operations reverted whenever each exists. The order matters: the replacement was probably applied on top of the state that followed the delete, so I undo `replaceGeometryOp` first and then `deleteOffsetFaceOp`, in reverse order of application. I'll keep the existing null and `isEmpty` guard on the replace op. A test should set up both ops, call the undo path, and check that the geometry and the deleted face are both restored.

Separately, the highlight branch runs for any `dist > 0.0` and calls `getPoints(meshWrapper)` even when `meshWrapper` is null. I'll add a null check to that condition so no outline is drawn without a mesh. Behaviour for zero or negative distances stays the same.